Several Oracle AST nodes, including OraConstructorSpec, cannot be built with member validation from inside the assembly. The only way in here is a protected overload taking an int filler that skips validation and exists for deserialization, so the emitter and parser cannot create a validated node, with or without source location info, in one step. OraConstructorSpec.Copy also refers to the FINAL and INSTANTIABLE keywords through a bare Keyword name that no longer clearly means the ANSI SQL keyword set. Internal callers need validated construction, and Copy needs to keep emitting the correct keywords.

Today OraConstructorSpec shows only a protected constructor whose trailing int __filler separates it from the other overloads. It assigns members directly on top of base(0). Internal code has no validated entry point, and none that also records a LocationInfo. The sibling nodes in this batch have the same gap: OraPlDataTypeAttributeRef, OraSaltNoSalt, OraQueryRewriteGrant and the varray start nodes. I am giving them all the same treatment so the emitter can call them the same way.

I plan two internal overloads with the same member list. The first calls MemberValidation on the required members: constructor, function, dataType, @return, self, aas and result. It then chains to the filler constructor. The second takes ref LocationInfo and chains to a constructor that takes the location first. That location-first overload is outside this hunk, so I still need to confirm it exists with exactly this parameter order. Validation has to run inside the this(...) initializer, because a chained call leaves no room for statements before it runs. Following the pattern the other files use, I fold the MemberValidation call into the argument for the first optional member, final. If validation returns false, final quietly becomes default instead of failing. I should check whether MemberValidation throws on bad input or can return false. Validating after construction would be simpler to read, but it would break the shared pattern.

The Copy change comes from keyword naming. The other files move from Keyword.NO and Keyword.GLOBAL to AnsiSql.AST.Keyword.No and Keyword.Global. That suggests the keyword members are being renamed, and that a bare Keyword may now bind to a different type inside this namespace. Writing AnsiSql.AST.Keyword.Final and AnsiSql.AST.Keyword.Instantiable makes the binding explicit. I should confirm those member names exist with that casing. The tri-state logic stays as it is: null keeps this node's keyword, true emits the standard keyword, and false clears it.

A test should construct OraConstructorSpec through both internal overloads with valid members. It should check that every property matches the input and that the location overload records the location it was given. It should also try a missing required member and pin down what happens, whether an exception or an emptied final. For Copy, the test should cover Copy() keeping FINAL, Copy(final: false) dropping it, and Copy(final: true, instantiable: true) producing the ANSI FINAL and INSTANTIABLE keywords. Other overloads and other files in the batch should build cleanly against the new names.